When the starter pack offer is close to ending, players get a reminder that carries the diamond discount title and text. Players are told about a different offer than the one about to expire. The starter pack reminder should use its own title and description.

In the switch over activeOffer, the StarterPack case calls NotificationMain.Instance.CreateNotification with the "notificationTitle_diamond_discount" and "notificationDesc_diamond_discount" string keys. It passes o and id 15. The LimitedTimeOffer case next to it uses its own "special_pack" keys, so the starter pack case looks like a leftover copy of the diamond discount strings. The fix is to switch it to "notificationTitle_starter_pack" and "notificationDesc_starter_pack". I keep the same o arguments and the same id 15, so scheduling and cancelling stay the same. I still need to confirm that both keys exist in the string tables for every language, and that the description takes the same placeholder as o.

The test should make the offer active and set endDate five hours ahead, which is within six hours of the end. Then it fires OnApplicationFocus(false) and checks the notification scheduled under id 15. Its title should equal StringManager.Get("notificationTitle_starter_pack"). Its body should equal the starter pack description formatted with endDate.Hour. Afterwards the test restores endDate.